The data-access tests for the mappers that manage a short code ("Kennzeichen") are scattered across several test classes. Each mapper, such as Kond, Krka, Hoch, Lage, Absa and Anla, has its own hand-written test for saving, reading, changing, deleting and finding the next free code. The tests are nearly identical but differ slightly in what they check. That makes them tedious to keep in step, and many mappers of the same kind are covered unevenly or not at all. I want every code-bearing mapper checked the same way in one place, with the old one-off tests retired.

Right now this class holds, next to the Kube test, two long facts for Kond and Krka. The Kond test builds four entries with keys 1 to 4 and codes "1", "2", "7" and "R1" using ElementStatus.Eingefuegt. It checks that EingefuegterSchluessel reports "4" and that the next free code is "3". It then renames the second entry to "3", expects "2" as the next free code, filters on kond_rabatt with GroesserAls 5, deletes, and counts the Kurzliste. The Krka test works the same way, except it uses ElementStatus.Neu with the card type as key. It also checks that a blank key produces an error and that nullable provision rates survive a round trip. Hoch, Lage, Absa and Anla carry near copies of these in other test classes.

The pattern underneath is always the same, so the work belongs in one theory-driven class. That class gets a member-data list of cases. Each case takes a mapper factory, the name of the code column, a flag for mappers with a running key as opposed to the code itself as key, and an optional extra check for mapper-specific methods such as HoleSuchergebnis on Reer and Rekl, or LadeVersandart on Reva. Kond and Hoch carry the running-key flag. Krka, Lage and Absa don't. Once the generic test covers these two Kond and Krka facts, I remove them here. The Kube test and everything after it in this class stay as they are.

I could keep the per-mapper facts and pull helpers out of them. But the code itself suggests a table: the only real differences are the column name and whether the key is generated. A table also lets me cover the many similar mappers (Farb, Form, Futt, Matr, Stkz and so on) that today have no such test, at almost no cost. The trade-off is that the generic test works by reflection on property names. Mappers with extra columns, like kond_rabatt or krka_provsatz, lose those specific assertions unless a case-level check adds them back.

The edge cases the old tests pinned down have to survive. The next free code is the first unused number above the lowest numeric code in use, non-numeric codes such as "R1", "X1" and "AB" are ignored, and the first free code on an empty table is "1". Renaming or deleting an entry frees its code, unless it held the lowest code. For running-key mappers, saving with Eingefuegt reports the inserted key in EingefuegterSchluessel. For code-keyed mappers, a blank or whitespace code must produce an error. Kurzliste and LoescheFuerFilter only apply where a mapper has them, so the generic test should check for those methods before calling them.

The shared test should run on a fresh TestDatenbank for each case and use a fixed date so the editdat round trip compares exactly. It should check the fields read back, a filter on the code column, an update, a delete, the Kurzliste count where one exists, and how the next free code moves after each step. The other test classes, for Hoch, Lage, Absa and Anla, drop their copies in the same step. Whether any remaining test there still needs its usings is worth a look.